The generated contact-update script's name helpers misbehave on ordinary input. GetFirstWord returns an empty string for a single-word name such as "Ann" instead of "Ann". GetInitials crashes the script when a name has a double space or is empty. Contacts with one-word or oddly spaced names should still get a sensible first word and initials, without aborting the run.

The helpers live inside format templates that become a compiled script, with braces doubled for string.Format. GetFirstWord walks the input looking for a space and returns the substring before it. When none is found it falls through to return string.Empty, which contradicts the doc comment's own promise that "Ann" gives "Ann". GetInitials splits on a single space and appends i[0] of every part. Split yields empty strings for consecutive, leading or trailing spaces, and for an empty input it yields one empty string. Indexing those throws, which kills the whole generated script rather than just one contact.

The fix for GetFirstWord is to return input on the fall-through path. For GetInitials I filter out zero-length parts before indexing. This keeps the existing ToList/ForEach shape instead of rewriting it, so the generated code stays close to what is there. It probably needs no new using, since ToList already implies System.Linq. GetInitials appears in two template copies and I fix both. Whether the other template also carries a GetFirstWord with the same fall-through still needs a look. I update the doc comment to match. Tests should check that "Ann" gives "Ann" and "Ann Lee" gives "Ann" from GetFirstWord. They should also check that GetInitials gives "AL" for "Ann  Lee" and an empty string for "", with no exception.